The application name parsed from a received packet has trailing '\0' characters, because the packet length is longer than the decoded text. Comparisons, display and logging of the name then fail or look wrong. The name should hold only the decoded text.

At present the parser checks that packetLength is at least 5 and no larger than pBytes.Length. It then allocates a char array of packetLength and decodes the UTF-8 bytes from offset 5 into it. After that it builds mApplicationName from the whole array. The decoder produces at most packetLength - 5 chars, and fewer when multi-byte sequences are present, so the tail of the array stays '\0' and ends up in the string. Decoder.GetChars already returns the number of chars it wrote. The simplest fix is to capture that count and build the string from the array up to that count. Trimming '\0' afterwards would be the other way, but it would also drop any real trailing nulls in the payload. Trimming also ignores a count the API already gives.

I can leave the buffer size as it is, because it is always large enough. A packet of exactly 5 bytes should now yield an empty name. A sibling parser has the same pattern and needs the same fix. Tests should check that an ASCII name and a multi-byte UTF-8 name come back with exactly the expected text and length, with no trailing '\0'.